The SceneDirector feature code carries leftover wording that calls the event operations service "extracted", and it has an AI-CONTRACT header block. That no longer describes the code and makes the SceneDirector sources harder to read. The comments should describe the service as it is now, and behaviour must not change.

The event operations service file opens with an AI-CONTRACT comment block giving Purpose and Owns lines. Its summary calls it "Extracted SceneDirector event operations", and a section marker reads "Public extracted operations". Those phrases point back to a refactor and tell a reader nothing about what the service does. What does matter is the note that it mutates only the isolated session and timeline and never touches MainWindow lifecycle services, so I keep that sentence. I drop the header block and the word "extracted" everywhere else. Nothing executable changes: SetSelectedAudioGainDb and the ExecuteGuardedOperation wrapping stay exactly as they are.

This is part of a wider readability pass on SceneDirector. The mutation service's odd aliases, SceneEvents_Loc and SceneEvents_Behavior, give way to the real type names, and a local variable misnamed calm becomes focused. The namespace and the rest of the partial class stay unchanged, so a clean build is the check. No new test is needed beyond the existing suite still passing.